The car park layout code is cluttered with casts that do nothing. Wherever a bend polygon (Tip, Region, Fill, Corner, Middle) or a strip is converted to world coordinates, the value is cast to an IList of LayPt before going into F.ToWorld, and the result is cast again before it is added to a list. The same pattern shows up in nearby car park and border code. These casts make the lines long and hard to read, and they hide what the code actually does. The goal is to remove them with no change in behaviour.

In the aisle-collection loop, each bend polygon passes the same checks: it must be non-null and have Count of at least 3. Then it is cast to IList<LayPt>, passed to F.ToWorld, and the result is cast to IList<LayPt> again before it goes into `aisles`. The island builder casts the same way for each entry in L.Strips, without any null or Count check, and for b.Middle when it passes those checks and MiddleKind is "Island". All the collections involved are already declared as lists of IList<LayPt>. So the casts probably convert nothing, and they only make four long lines even harder to compare.

My plan is to pass the polygons to F.ToWorld directly and add its result without a cast. This depends on two things. First, ToWorld has to accept the bend and strip types as they are, most likely List<LayPt> going into an IList<LayPt> parameter. Second, its return type has to be assignable to IList<LayPt>. Other call sites suggest this is true: the merge-line code produces a List<List<LayPt>> from L.Frame.ToWorld, so the return is probably List<LayPt>. I still need to check ToWorld's overloads. If an overload takes List<LayPt> and behaves differently from the IList<LayPt> one, the input cast was choosing which overload runs, and removing it would change the call. The same goes for frame.ToFrame and for the grid's Near(box) in the related files. The Borders code reads arc[...] and casts each element to string; those casts only go away safely if `arc` is already typed as a list of strings. Otherwise the `==` comparisons there would turn into reference comparisons.

I am leaving the `bays` projection alone. Its cast on x.Q sits inside a Select and shapes the element type that the list ends up with, so removing it is a separate question. The guard conditions, the order in which polygons are added, and the numbers passed to SquareEnds (3000, 7000) all stay exactly as they are.

Because nothing should change in behaviour, the check is that the solution builds without new warnings and that the existing layout tests give the same output. A focused test could feed in a layout whose bends have Tip, Region, Fill, Corner and an island Middle, and confirm that the same world polygons reach SquareEnds in the same order as before.